Several test fixtures each carry their own copy of the same boilerplate for sending requests to the update server: wrap them in a ServerRequests collection, pass a token, database id, empty ReasonInfo and bucket, then copy the results back. The reporting tests repeat this in the fixture setup that creates the missing access profiles and in the jobs tests' Post helper. I want all of these to share one way of sending a batch as a given session, with results returned in place, so that behaviour stays consistent.

Right now the reporting fixture's setup builds a ServerRequests, adds an administrator profile request for each of BUCKETS, ITEMS and VALIDLINKS, and calls ProcessRequests on the UpdateServer channel with Token(Logon()) and a fresh ErrorInfo, then asserts zErr.RC <= 4. Post in ReportingJobsTests does the same copy-in, calls ProcessRequests with a null LiveObjects bucket, and returns zRequests.List. The security job tests and ItemsFixture have their own near-identical versions, and ItemsFixture's Send already copies the results back into the caller's array.

I am moving that Send into the RequestSender module, taking the ServerFixture, session, ByRef ErrorInfo and a ParamArray of requests. It returns the return code and writes each returned request back into the array it was given, and RequestSender.Update is rebuilt on top of it. In this file, the setup collects its requests in a plain List(Of ServerRequest) and hands over ToArray(). Post passes rzRequests straight through and returns rzRequests.ToList(). That only works because an array passed to a ParamArray is the same reference, so the write-back is visible to the caller. Send creates the ErrorInfo itself, so callers can start with Nothing. The setup still ignores the return code and checks zErr.RC. Send does the Token conversion, so I pass the Logon() session, not a token. I should confirm that ReportingServerFixture is a ServerFixture, so that Me is accepted.

The existing reporting tests are the check. They must still see the created objects through Post's returned list, and the fixture must still create its three access profiles without an error above 4.